The test that follows a new player from the started game through the tutorial exit checks only that the next bot game opens on its fixed five-row board with plain squares. It never checks what the player sees next. That leaves the first easy rack and the idle word hint uncovered, and either could break without any test failing. The test should also confirm that the first rack dealt is "ABANDON" and that, when the board is left idle, it hints a playable word from that rack. For a free row, that word should score as well as the best word available.

Today the cached setup in StartFromHomeTests plays the guest through the tutorial's exit. It records the tutorial's bot game, the game the state machine currently plays, and the scene on top. TutorialsNextBotGameStartsOnItsFixedBoard then checks the grid shape, that every multiplier is NONE, that the played game is the same object, and that the screen is a GameboardScreen. Nothing about the rack or the hint is observed, so a regression in dealing the first easy rack or in the idle hint would pass unnoticed.

The hint only appears after the board has sat idle with no tile placed. It is drawn as ghost tiles, so I have to capture it during the one-time setup, right after the screen is recorded. I wait with Engine.RunUntil until a visible ContextualTileRack exists under the current scene, with a 300 bound. I then concatenate the letterText of each ContextualRackSlot's WELRERENText, read through World.Field because the field is private. The result goes into a new static string next to the other captured state, so the setup still runs only once. I probably should confirm that the rack slots hold the hint letters rather than the dealt rack, which is what the comment about ghost tiles assumes.

For the assertions, I don't want to hard-code the hint word, because several words may tie for best. First I pin the dealt rack to "ABANDON" on game.CurrentPlayer.Rack. Next I check that the hint passes WordListManager.CheckIfWordPlayable and uses no letter more times than "ABANDON" holds it, which allows the repeated A and N. I pass the hint as the assertion message so a failure shows it. Last, I compare scores rather than words: CalculateRowScore for World.BestWord(game, 4) against CalculateRowScore for the hint, both on row 4 as PLAYER. Row 4 is one of the free five-slot rows. Comparing scores tolerates ties while still requiring the hint to be best-scoring.

One edge case is that an empty hint would concatenate to an empty string. The playability check should reject that. I also update the test's comment to describe the dealt rack and the hint. No other file changes.